The Okta OIDC binding cannot hand a native field-mapping conversion block to managed code. Given a raw block pointer, there is no way to get a callable OIDFieldMappingConversionFunction delegate back from the trampoline class. Managed callers need that delegate, and a null pointer should come back as null rather than fail.

The NIDOIDFieldMappingConversionFunction trampoline class in ObjCRuntime already wraps a BlockLiteral, and its finalizer releases the block through Runtime.ReleaseBlockOnMainThread. What it lacks is a static factory that accepts an IntPtr from native code and produces the managed Okta.Oidc.OIDFieldMappingConversionFunction delegate. Without one, any property getter or callback parameter that gets this block type back from Objective-C has nothing to convert it with.

I'll add a static Create(IntPtr block). It returns null when the pointer is IntPtr.Zero. Otherwise it builds a new NIDOIDFieldMappingConversionFunction from the pointer cast to BlockLiteral* and returns its Invoke method as the delegate. The instance's lifetime then follows the delegate, so the finalizer still releases the block. I'm probably matching the Create factories on the other NID trampolines in this file, so it keeps the same Preserve and BindingImpl attributes. Call sites that will use it still need a look. A test should check that a zero pointer yields null and that a real block yields a delegate whose calls reach the native block.